The currency store banner, the store itself, and the limited-time offer views each reach into the network data controller to read the player's level. The level should be read through the app's own inventory accessor instead, so that every caller uses one consistent path.

Right now `CurrencyStoreBannerView` picks the current and next purchase scale with `BingoPop.Get().networkDataController.Inventory.Level`. The same chain repeats in `CurrencyStoreView`, `LTOFactory`, `BaseLTOView`, `LTOView` and the offer analytics logging. Each caller reaches through the network data controller just to get the inventory. I'm switching them all to `BingoPop.Get().Inventory.Level`, so the app object is the one place that hands out inventory. The same pass moves the time, reward-group and network-status lookups in the offer code over to the `m_time`, `m_rewardGroups` and `m_networkStatus` members.

This is meant to be a pure access-path change. The same level goes into `GetCurrentPurchaseScale` and `GetNextPurchaseScale`. The banner still dereferences `currentStore` and still expects `nextStore` to be null at the top tier. I still need to confirm that `Inventory` on `BingoPop` returns the same object the controller held, and check whether it can be null early in startup. A test should show that the banner, the store and the LTO quantities pick the same scale, and so the same multipliers, for a given level as they did before.